Reading a user property through the Java-style SciObject interface (getUserProperty) on these expression objects crashes with a null dereference, because no user data is ever attached. A lookup for a missing property should return null instead of throwing, so callers can probe safely.

Right now getUserProperty indexes straight into this.AsSciObject.UserData with the key and casts the result to System.Object. For these expression objects UserData is always null, so any read through the Java-style interface dereferences null and throws. The existing comment already says both reads and writes fail this way. For a getter, "no user data" naturally means "no such property", so returning null is the sensible answer and matches what a missing key would mean anyway.

I'll read UserData into a local SciUserData, return null when it is null, and otherwise index it as before, so behaviour with real user data stays the same. I'll reword the comment to say reads now yield null while writes still throw, because the setter is a separate method and creating user data there is a different decision that probably needs a closer look. A test should call getUserProperty on an object with no UserData and expect null rather than an exception.